In the forge panel, clicking an item in the third bag list on the Attached and Pet Change pages does not select it as the current material. The material slot stays unset, so those pages cannot use a chosen material. Clicks in that list should set the current material, like they already do on the Attack Soul page.

The method that picks a click handler by page and list number handles list 3 only for PageAttSoul, where it returns OnClickFHItem. For PageAttached and PagePetChange the test is just listNo == 1, so any other list, 3 included, falls through to the second-list handler (OnClickAttachedBagItems2 or OnClickPetBagItems2). A click on a material in list 3 is therefore handled as a click on the secondary equipment list, and curMaterial is never set.

I'll add a listNo == 3 branch to both cases. It returns a lambda that assigns curMaterial = ItemOf(g), and lists 1 and 2 keep the handlers they have now. I'm using an inline lambda rather than two new named methods because each branch only does one assignment. I haven't confirmed that OnClickFHItem does nothing but set the material, so I won't reuse it for these pages. The cast to System.Action<GuiBagItem> on the first ternary branch is needed so the conditional expression gets a type. A test should pin down that a list-3 click on either page sets curMaterial to that item, and that clicks on lists 1 and 2 still reach their existing handlers.